Dragging a tool icon diagonally up toward the character often slides the station strip sideways instead of carrying the tool to the hair, so cutting from a scissors icon fails. A drag that rises more than it moves sideways should carry the tool to the hair, not slide.

Right now `StationDragging` starts a slide as soon as the touch has moved at least `_startDragPixels` horizontally from `_touchStartX`, provided `slideCanStartDragging` is set. It never looks at vertical movement. A diagonal drag off an icon crosses that horizontal threshold early and gets taken as a slide, even when the player is clearly aiming up at the character. I need to record the start Y in `_touchStartY` alongside the start X when the touch begins. Then a slide should start only when the sideways distance is also strictly greater than the rise, `touch.Position.y - _touchStartY`. Raising the pixel threshold would not help, because it would make real slides sluggish and still misread long diagonals. Comparing direction fixes the real cause. A tie goes to the tool.

Only upward movement counts against sliding. A drag that goes down and sideways still slides once past the threshold. Once `_dragging` is set, the decision is never revisited.

The test touches the `ScissorsIcon` at 226 63 and moves up and right, rising more than it moves sideways. It then sweeps across the hair and releases. It should check that `CameraX` stays at 0 to three decimal places and that `Hairs[13].length` has shrunk.